When a report is filtered by manager, the expanded list of manager ids is dropped straight into the query's IN list. Single quotes are stripped, but every other character goes into the SQL text as-is. This happens in the account-manager, partner-onboarding and general manager branches. Values written into the query text should get the same escaping treatment here as elsewhere, while ordinary id lists still match exactly as they do today.

In all three manager-filter branches, the code calls FABReportService.GetRecursiveIDs to expand filter.ManagerIDs. It strips single quotes, turns every comma into "','" and wraps the result in quotes, giving something like 'a','b'. That string goes into AbqueryCondition inside an IN clause, either on accounts_manager_id_field directly or through the support.partner_onboarding subselect on field_manager_id. Removing quotes is the only cleanup. Backslashes and any other characters the database treats specially still reach the SQL text unchanged. Passing the ids as parameters would be the cleaner fix. But AbqueryCondition is a plain string that other code probably concatenates further, so that would mean reworking the consumer. Running the list through the existing EscapeSqlValue helper keeps the change local and consistent with how other values are handled.

Order matters. I escape after stripping quotes and before splitting on commas, so the helper never sees the "','" separators I insert. That only works if EscapeSqlValue leaves commas alone, and I still need to check that, along with how it handles an empty string. I apply the identical change in all three branches so none keeps the bare form. A test should pin down two things. First, a plain list like a,b still produces 'a','b' exactly. Second, an id containing a backslash or other special character comes out escaped inside its own literal.